When the game restarts partway through a resource build, the "resource built" local notification is scheduled for the whole build duration again. It should fire when the build actually finishes. Otherwise players get told far too late. This applies to service rooms such as housekeeping soap orders.

On resume in the Building state, BuildableServiceRoom first initializes realTimer with ResourceBuildSeconds, EndResourceBuild and the saved timestamp, so the timer already accounts for the time that passed while the game was closed. The notification is then requested with ResourceBuildSeconds.TotalSeconds, the full bundle length. The comment above that call says so openly. The timer and the notification therefore disagree by however long the app was away. The fix is to pass realTimer.Remaining.TotalSeconds instead, since the timer is already the source of truth for the end time. Recomputing the remainder separately from the timestamp would duplicate that logic.

KitchenRoom has the same bug. There the request also has to move after realTimer.Initialize so that Remaining is valid. Here the ordering already works. Tests should restart a soap order halfway through and assert that the single scheduled delay is about half the bundle seconds. The tolerance should be a couple of seconds, because the saved start is stored in whole seconds.